The speaker element's outline-building code is cluttered: every coordinate passed to the shape is explicitly cast to float. The casts add noise to code whose point order is already delicate. I'd like it simplified, with the drawn speaker symbol unchanged.

Right now the outline code adds six points (speakerOut, speakerIn, backFrameOut, trailCenter, leadCenter, backFrameIn) to `_shape`, and wraps each X and Y in a `(float)` cast. The casts look redundant. Probably these points already hold coordinates of a type `AddPoint` accepts, either because they are already float or because an overload takes them directly. I'll confirm that before dropping the casts, because if X/Y are double and the only `AddPoint` takes float, removing the casts won't compile. If an overload is involved, I also need to check that it doesn't round or convert differently from the explicit cast.

I'm only removing the casts, not changing `AddPoint`'s signature or the point types. That keeps the edit local. The comment says reordering the points distorts the filled polygon, so I'm keeping the same six calls in the same order. A useful test renders or inspects the speaker shape and checks that the point sequence and values match the previous output exactly.